Whenever a view or helper calls GetStyleForThemeKey for a theme brush's css, it has to pass a gradient direction, even for font colors, borders or first-stop-only lookups where the direction hardly matters. Callers should be able to omit it and get a sensible left-to-right default, which keeps call sites short.

GetStyleForThemeKey takes a theme key of the form "Category.Control.Property" and returns an empty string if the key is null, empty or has fewer than three dot-separated parts. Otherwise it builds the css for the current theme's brush, either its color or its gradient, and with firstColorOnly just the first gradient stop. Right now direction is a required parameter even though the other four flags are already optional. So every caller has to spell out a DesignerGradientDirection, including calls that only want a plain color or font color. I want to give direction a default of DesignerGradientDirection.LeftToRight.

Adding an overload without the direction parameter would also work, but with four optional bools that would multiply signatures and could make calls ambiguous. A default value is the smaller change. Existing positional calls keep compiling, and calls that pass direction explicitly behave exactly as before. Callers in other files can probably drop the argument now where they were passing LeftToRight. I still need to check that no caller depends on argument order in a way that changes. A test should confirm that omitting direction gives the same output as passing LeftToRight explicitly, and that an invalid key still returns an empty string.